The page listing students who will sit the responsibility exam, per student, no longer builds against the current shared web and report libraries. The action-bar button types it relies on (Report, Custom and Kapat) are no longer available. Its import of ReportSayfaSabitleri treats what is now a class as a namespace. Some other imports probably no longer resolve or are unused. The page should compile again and keep behaving as it does today: the same buttons in the same order with the same labels, the same letter and list printing, and the same close behaviour.

Today the page fills two action bars during setup. BActionBar1 gets three buttons in this order: a Report button labelled by "SorumlulukSinavi_dt_SorumlulukSinavMektubu" whose client script opens the footnote panel and returns false, a Custom button for "SorumlulukSinavi_dt_ListeAl", and a Kapat button. BActionBar2 gets a Print button for "SorumlulukSinavi_dt_RaporDevam" and a Kapat button. The code then styles buttons and sets tooltips by index 0, 1 and 2, and the comment says those indexes depend on the order in which the buttons were added. The first click handler switches on Report, Custom and Kapat. Report sets listeTuruTemp to the summary list type and prints. Custom picks the detailed or undetailed type from rbDetayli, previews into PopUpLiteralPanel and prints. Kapat redirects to "~/_GNL/KullaniciEkrani_info.aspx". The second handler treats Kapat as a no-op.

The build breaks for two reasons. First, the ActionBarButtonType enum no longer offers Report, Custom or Kapat. Its generic slots are now numbered (Custom1, Custom2 and onward) and closing is Back. Second, ReportSayfaSabitleri is a class inside CyteTra.GNL.Report, so a plain using directive for it is invalid. The page probably still needs its nested members unqualified, such as SorumlulukSinavinaGireceklerListeTuru, so a using static directive is the fitting replacement. A using alias would force me to qualify every reference. The imports of CyteTra.GNL.Security.UI and CyteTra.BLMain probably no longer resolve or are not used here. I'll drop them and let the compiler confirm that nothing depended on them.

I'll map the buttons one for one: Report becomes Custom1, Custom becomes Custom2, and Kapat becomes Back in both bars and in both switches. I could ask for the old names to be restored as duplicate values in the shared enum, but other pages are already moving to this same mapping. Keeping aliases would leave two spellings for one value across the codebase. The two custom buttons must land on different slots, or their cases would collide in the switch and the compiler would reject duplicate case labels. Custom1 and Custom2 keep the letter branch and the list branch apart. The Print button stays as it is.

Order matters more than names here. ButtonList[0].CssClass is cleared and the tooltips are copied from the Text of indexes 0 to 2. The letter button's inline client script rides on the Add call itself. So I'll keep the calls in exactly their current order and keep the same text keys. That way labels, styling and the client-only footnote behaviour all stay attached to the same buttons.

On BActionBar2, the Back case stays empty on the server, the same as Kapat was. The comment says that bar's close only hides the footnote panel in the browser without a postback, so nothing should run server-side. On BActionBar1, Back must still redirect to the user home page. I also need to make sure the letter button's "return false" still stops a postback, so the letter is printed only through the Print (continue) path on the second bar, as before.

A test, or a manual check, should confirm the following. The page compiles. BActionBar1 shows three buttons with unchanged labels, and the first button has no CSS class. The letter button opens the panel without posting back. The list button produces the detailed or undetailed report according to rbDetayli. Closing from the first bar lands on KullaniciEkrani_info.aspx. Closing from the second bar only hides the panel. Print on the second bar still produces the letter.